The function-call node still uses fully qualified names for the function-type and database-object-type enums under the nodes namespace. EFunctionType and EDbObjectType now live in the root gudusoft.gsqlparser namespace, where the rest of the parser uses them, so these references break the build or point at the wrong type. The node should use the root types everywhere: in its functionType field, the getter and setter, and the object type it assigns to an XML element name. Callers must see one consistent enum type.

In this file, functionType is declared with the short name EFunctionType but gets its default from gudusoft.gsqlparser.nodes.EFunctionType.ebi. The same nodes-qualified name appears in three other places: where ech is assigned after the namespace string is read from the expression list, in the comparison against ebg inside getFunctionType, and in the parameter type of setFunctionType. The XML element handling has the same problem with EDbObjectType. When the name expression is of type dfw, it calls setDbObjectType with gudusoft.gsqlparser.nodes.EDbObjectType.cfn. EDbObjectType is now a sealed class in gudusoft.gsqlparser that extends java.lang.Enum, and EFunctionType is being handled the same way. So these qualified references name a type that probably no longer exists, or at least one that does not match what setDbObjectType and the field expect.

The smallest fix is to point each reference at gudusoft.gsqlparser and keep the explicit qualification. I could drop the qualification and rely on a using directive. But the short name could still bind to something in the nodes namespace, so full qualification is the safer choice. The member names ebi, ebg, ech and cfn stay exactly as they are. Their meaning is unclear, but the new class keeps them as members.

Since these are now class instances rather than C# enums, any switch statement over them has to go through the ordinal, as the other files do. This file also needs a check for such switches. The != comparison against ebg in getFunctionType works by reference identity on static instances, which should hold. Tests should cover three things: a newly created function call reports ebi, setFunctionType round-trips a value, and an XML element name of type dfw ends up with the cfn object type after parsing.